Tapping Confirm on the scan page accepts the scanned serial right away, with no check. In putaway mode it opens the putaway step without carrying the scanned serials along, and the found location is not handed back to the caller. Confirm should only go ahead after validation succeeds, and it should pass both the serials and the location on to the next step.

Right now ConfirmClicked copies _viewModel.Serial into Serial. In putaway mode it then pushes a PutawayPage built from _viewModel.Location.BinId alone; otherwise it returns through the receiving-putaway branch. Nothing stops a confirm when the view model's state is incomplete. A comment already notes that putaway needs a location to have been found, yet the code reads Location.BinId without any guard, so a null Location would probably throw. The putaway step also gets no serials, so it cannot know what was scanned.

I plan to have the view model own the decision with a ConfirmAsync that returns false to abort. That keeps validation and any prompts out of the code-behind, and the handler simply returns early when it gets false. After that I will expose Location as well as Serial, and pass SerialList into PutawayPage. That means PutawayPage needs a new constructor overload, and its callers probably need a look. The unused ZXing.Mobile using can go. A test should check that a failed ConfirmAsync leaves Serial unset and does no navigation.